On the start screen, a title that is a link spans the full 160-pixel slot under its button instead of just its text, so it sits oddly and has blank space around it. Also, when an action launched from that screen fails, the user gets two error messages. Link titles should be trimmed to their text and centered under the button, and a failure should produce a single message.

Each title is placed at x, y + 75 with a 160 by 36 box and is cast to Label so its TextAlign can be set to TopCenter. That cast also succeeds for a LinkLabel. The link then keeps the whole 160-pixel width, which is probably why it looks and behaves wider than its text. For a LinkLabel I'll set the width to PreferredSize.Width + 6 and center it on the button with Left = x + 80 - Width \ 2. Plain labels keep the TopCenter alignment. One edge case: a caption wider than the slot gets centered but may spill toward its neighbours.

The ir wrapper catches anything thrown by the main window's menu actions and calls debugLog with True. The helpers it calls probably report their own failures already, according to curConf.displayMessages, so the user sees the error twice. I'll pass False so the wrapper only logs. A test should check that a link title is centered at x + 80 and that a failing helper shows exactly one message.